In the example game, sound does not actually play: pressing a UI button that should play a sound leaves the audio source with no clip. Muting sound in the Settings window also needs to be respected. Button sounds should play when sound is on and stay silent when it is muted.

Right now BuildServices creates the SoundManager object with just the component type, so its Sounds list is never filled. Any PlaySound call then lands in the index >= Sounds.Count branch, and no clip ever reaches the source. The UI object also has no PlaySound component, so UIButtonManager._PlaySound probably has nothing to forward to.

I'll create SoundManager through the Add helper with a configure callback. That sets Sounds right when the component is attached, with one placeholder AudioClip per SoundType, counted from Enum.GetValues(typeof(SoundType)). Sizing it from the enum keeps the list aligned with SoundType order, so a new sound type won't go out of range. I'll add PlaySound to the UI object's component list just before UIButtonManager, in case the button manager looks it up when it starts. I still need to check that.

The mute check itself goes at the top of SoundManager.PlaySound, so every caller is covered and not only the buttons.

A test should open the Settings window and unmute if needed. It then plays a sound and checks that SoundManager's source has a clip. Next it clears the clip, mutes, plays again, and checks that the clip stays null. That test only means something once Sounds is actually populated.